When a save slot holds a file that is not valid JSON, the title screen stops filling in the slots. Later slots stay stuck on "Chargement..." and an ArgumentException shows in the log. A damaged save should instead appear as "Nouvelle partie", with every other slot filled in normally, so the player can still use the title screen without an error.

Today the slot-filling coroutine in Starter calls JsonUtility.FromJson on each existing save file. For a damaged file, FromJson throws ArgumentException and the coroutine dies, so later slots never leave their loading label. GameManager.LoadGame makes the same unguarded call, so starting that slot would probably throw as well. The existing test records this broken behaviour.

I want both readers to catch only ArgumentException and treat the file as absent: null data in Starter leaves isEmpty true, and LoadGame returns null so Init skips restoring, as it does for a missing file. I prefer this to catching every exception, which could hide unrelated faults, and to deleting the bad file, which would destroy data without warning. The test should check that Slot2 and Slot3 both read "Nouvelle partie". It should then click Slot2, wait, check that GM.isInit is false and no loader is on, and confirm that no "Exception" appears in the output. I am also extending the quick-start test so that, besides the click path, it shows the title scene still active after 119 seconds and scene 1 loaded after two more.